Importing a balance sheet (the "noyat2" sheet) that has only the first twelve columns, MhC through MhN, does not work today. Nothing is recorded for those rows. The trailing Tcount, amjilttai and sh_tailbarC columns are optional in practice, and older or trimmed workbooks leave them out. Such a sheet should import like any other: each row stores its twelve known values, Tcount stays empty, and the two missing text fields are stored blank. Sheets that do have the extra columns should keep importing exactly as they do now.

The row loop reads the sheet through the "Ex" table. Per the existing comment, that table's Columns.Count includes an extra checkResult column added on top of the sheet's own columns. The Tcount logic asks for Columns.Count >= 13 and then reads dRow[12]. On a twelve-column sheet, 13 counts only the twelve sheet columns plus checkResult. So index 12 is not a sheet column there; probably it is checkResult itself, which the code would then treat as a Tcount value. Worse, dRow[13] feeds @amjilttai and dRow[14] feeds @sh_tailbarC with no guard at all. On a sheet narrower than thirteen columns, those reads go past the end of the row, so a twelve-column workbook can never be saved.

The cause is an off-by-one in what the count means, plus two unguarded reads. Index 12 exists as a sheet column only when there are thirteen sheet columns, which means Columns.Count >= 14. By the same rule, index 13 needs >= 15 and index 14 needs >= 16. I fix both Tcount checks to >= 14: the one around the conversion attempt and the one that adds @Tcount. When the column is missing, the existing path without @Tcount applies, and the stored Tcount probably ends up null, which the test will confirm. For @amjilttai and @sh_tailbarC I pass an empty string when the column is absent. I still always add the parameters, so the SQL text and the rest of the command stay the same. I also rewrite the comment so it states the thirteen-plus-one reading and explains that columns 12 to 14 are read only when present.

I could look columns up by header name instead of by count, or pad the DataTable with missing columns before the loop. Either would touch how the table is built and how checkResult is placed, which is more than this needs. The file already guards by Columns.Count, so extending that pattern keeps the change small and predictable. Columns 0 through 11, including MhN at index 11, are still read as before. A sheet narrower than twelve columns remains unsupported.

The test helper that builds workbooks currently writes all fifteen header names no matter how many cells a row has. I have to change it to write only as many header cells as the first row has. Otherwise the sheet always looks fifteen columns wide, and the narrow case never gets exercised.

The test should build a row, take its first twelve cells, and import it under a fresh report name. It should then assert that the row was stored with its BCode and that Tcount is null, for example by checking that the concatenation reads "B9|". That pins down two things: the narrow sheet saves at all, and the checkResult column is no longer mistaken for Tcount. The existing full-width cases stay in place to show that wider sheets behave as before.